When a Huntleigh test result is imported, only the ABI output file is stored against the patient. The other files the test produces, such as the PDF report, are not kept. All of the test's named files should be stored alongside the ABI data, each one under its file type, so the full result is available later.

Right now AddFilesToDB populates from the GDT record. It then opens OutputABIPath, reads it with WringStream(2000), and stores it with AddFile under the key "abi". The caller already has requiredpaths, the list of files the test is expected to produce. It uses that list before calling CheckCorrectPatient, but never passes it on, so everything except the ABI file is dropped. The simplest fix is to pass requiredpaths into AddFilesToDB and store each file the same way as the ABI file. The key is the file's extension, without the dot and in lower case, so a report becomes "pdf". Building the keys from the paths avoids hard-coding a key for every file type.

I need to check some edge cases. If two required files share an extension, or one has the extension "abi", AddFile will probably collide or overwrite, depending on how DataFiles handles duplicate keys. A file with no extension would get an empty key. Other callers of AddFilesToDB need the new parameter. A test should confirm that a PDF in the required paths ends up in DataFiles under "pdf", next to "abi".